The task connector methods report failures with bare numeric codes such as 1000001 for an unauthorized call and 1000004 for a missing item, and the same literals are repeated across many catch blocks in several files. Nobody can tell from the code what a code means, and a mistyped number would compile without complaint. I want every failure path to name the condition it reports: unauthorized, item does not exist, file not found. The numeric values that callers and flows receive must stay exactly the same, so nothing changes for anyone using the connector.

Most methods in this task class follow the same pattern. It runs the SharePoint call, catches an unauthorized exception and a ServerException whose ServerErrorCode is -2147024809, logs it, rethrows when ThrowExceptions is set, and otherwise returns OperationResult.FailedWithExceptionAndErrorCode with a literal int. The unauthorized branch passes 1000001 and the -2147024809 branch passes 1000004. The generic OperationResult<T> variants for TaskLookup[], Task[] and Task do the same. The neighbouring attachment, list-item and other task-related files repeat these literals, and the attachment code also uses 1000005 for a file that is missing among a task's attachments.

The problem is readability and drift, not behaviour. A comment here already says the codes must match the CanFailWith attributes declared on each method. That contract is only kept by eye, because both sides are plain numbers. I want a single named set of codes: ErrorCode.Unauthorized for 1000001, ErrorCode.ItemDoesNotExist for 1000004 and ErrorCode.FileNotFound for 1000005. Each catch block then states its meaning, and a typo becomes a compile error.

I could instead put a private const at the top of each file. That would still leave the values defined in several places, and the CanFailWith attributes could not share them across classes. A shared ErrorCode definition gives one source of truth. Whether it is an enum or a static class of int constants changes what FailedWithExceptionAndErrorCode has to accept. An enum does not convert implicitly to int, so it would need an overload or a changed parameter type on OperationResult, OperationResult<T> and OperationResultPrimitive<int>. Constants would slot into the existing int parameter. I need to settle that in the result types before touching the call sites. Whichever form I choose, the member values must equal the old literals exactly, because flows and callers compare against the numbers.

The edge cases are the branches that do not fit the pattern. Some internal and list-query methods have only the unauthorized catch and no -2147024809 handler. The comments above two of those returns talk about a missing list going to the generic handler, yet they sit on the Unauthorized return. I keep the code as ErrorCode.Unauthorized so the returned value does not move, and I will reread those comments afterwards to make sure they do not mislead. The attachment branch for ServerErrorCode -2146233086 builds its error and then overwrites ErrorMessage. Only the code argument becomes ErrorCode.FileNotFound; the message stays as it is. The rethrow-before-return order and the LogException calls stay untouched everywhere.

Beyond this file, the same replacement has to happen in the attachment, list-item and other connector files that use these literals, and probably in the CanFailWith attribute declarations too. I still need to check how those attributes take their codes. A comment in the list-item code still says "unauthorized becomes 1000001". That is accurate, but I will check whether it should refer to the named code instead. I should also search the project for any remaining 1000001, 1000004 or 1000005 literals so none are missed.

A test should pin the numeric values. ErrorCode.Unauthorized must convert to 1000001, ItemDoesNotExist to 1000004 and FileNotFound to 1000005. For a representative method, faking an unauthorized exception with ThrowExceptions off should return a failed result whose error code is 1000001, and a ServerException with -2147024809 should yield 1000004. With ThrowExceptions on, the original exception should still propagate. A check that every code in the catch blocks appears in the method's CanFailWith attributes would enforce the contract the comment describes.